When a model archive holds files with upper-case extensions, such as a part named "轴.SLDPRT", driving the model can fail to find the main model file. Assembly and part files should be recognised whatever the case of their extension, because real archives often use upper case.

Today GetMainModelPath asks DirectoryInfo.GetFiles for "*.sldasm" and, if there are none, for "*.sldprt". It skips names that start with "~" and returns the first match, or "" if nothing matches. The search pattern leaves case handling to the platform and file system. Probably in some environments it is case-sensitive, so an extracted "轴.SLDPRT" is not found and the main model path comes back empty.

Rather than trusting the pattern, I'll list every file and compare FileInfo.Extension against ".sldasm" and ".sldprt" with StringComparison.OrdinalIgnoreCase. The "~" filter and the assembly-before-part preference stay as they are. Extension includes the dot, so ".sldasm" is the right value to compare against. Listing all files costs a little more, but model folders are small. The driveModel test should zip "轴.SLDPRT" and assert that MainModelPath ends with that exact upper-case name, so the returned path keeps the file's real casing.